Two profile display and configuration problems need fixing. The password field shows a masked placeholder even when the profile has no WPA2 pre-shared key, which misleads users. EAP-FAST profiles are generated to skip server certificate checks and to allow unauthenticated PAC provisioning. They should instead check the server certificate, prompt the user on untrusted certificates, and not use unauthenticated provisioning.

When the key section is shown, the code sets passwordValTB.Text to the dot placeholder whenever passwordValTB.Text is not null. A TextBox's Text is probably never null, so the mask always appears, even for profiles with no key. The decision should depend on the data instead, so I check globalprofile.WPA2PSK != null. If a profile can store an empty key string rather than null, it would still be masked, so I need to look at how WPA2PSK gets populated. A test should show the mask with a key set and no mask without one.

For EAP-FAST, eapxml currently contains doNotValidateServerCertificate and sets allowUnauthPacProvisioning to true. I am replacing the first with a validateServerCertificate block: anyServerName, an empty validateChainWithSpecificCa, and userValidatesUntrustedServerCertificate set to true. I am also setting allowUnauthPacProvisioning to false and leaving the rest of usePac and enablePosture unchanged. The non-FAST branch is untouched. A test should check the generated XML for the FAST case, and the element order still needs checking against the schema the OS expects.